The history-entry domain classes mark their foreign-key associations (user, substitute user, task, parent record) in several different ways. Depending on the class, the attribute type is an "Object" type, a "Reference" type or a many-to-one relation type. The forward-schedule-of-changes history entry is one of them. All of these classes should use one consistent way to declare a link to another table's row, so the mappings are easy to read and new classes don't copy a stray variant.

In this class, forwardScheduleOfChanges, task, user and substituteUser are tagged with PersistentPropertyType.Object. Sibling history classes say the same thing in other ways: PersistentPropertyType.Reference, RelationType.ManyToOne, or PersistentPropertyAttribute.PersistentType.Object. Each property is a column such as tbTask_ID that holds another row's ID and is exposed as the related object. So the differences are only in spelling, but anyone adding a class has to guess which one is right. I'll use PersistentProperty.FK everywhere, including the new task history entry. I'm not standardising on "Object" because it says nothing about a key column and could be read as a serialized value.

The column names stay exactly as they are. Only the Type marker changes. Some of these links are optional: task is null unless the event concerns a task, and substituteUser is null unless a substitute acted. I still need to check that the persistence layer treats FK the same way it treated the old markers, including when it reads and writes nulls. I also need to decide whether the old enum variants get removed. A test should round-trip one entry with the task and substitute set and one with them null, and check that the same IDs and nulls come back.